When a checked-out file's working copy is looked at again, its pending change item is thrown away and rebuilt, even if the file's state has not changed. Any comment typed on that item is lost. Anything still holding the old item, such as a view's selection that is being committed, no longer finds it in the pending change set. A re-check should keep an item whose state still matches, and replace it only when the file has actually become modified, unmodified or missing.

Today UpdateKnownChanges_File walks the pending collection backwards and removes every Modified, Unmodified or CheckedOutMissing item whose DisplayRepositoryPath matches the file. It then checks the disk and adds a brand-new item: CheckedOutMissing if the working file does not exist, Modified if wf.IsModified says so, and otherwise probably an Unmodified one. So every pass replaces the object, even when nothing changed. The new item carries no comment. Any caller that kept a reference to the old item is left with one that is no longer in pending. This hurts more now, because Refresh and the checkout path are about to trigger a local refresh as well, which probably runs this code far more often.

My plan is to work out the file's type from disk once, before the loop. While removing matches, I keep the last item whose Type equals that type and remove all the rest. That collapses duplicates to one item and drops items whose type no longer fits. If one was kept, I return early. If not, I add a new item of the computed type as before.

I choose keeping over copying the comment onto a fresh item because the fresh-item route still breaks callers holding the old reference. A side effect is that a kept item's other fields, such as baseline version and disk path, are not rebuilt.

A test should pin down several cases:
- A commented Modified item that is still modified stays the same instance with its comment.
- A file that becomes unmodified or missing gets its item replaced by the right type.
- Two matching items collapse to one.
- Items for other paths are untouched.